Some local variable names in the custom file-list view are hard to read. There is a misspelled boolean, `currentSate`, in the favorite-toggle mouse handler. The per-word search result uses a meaningless `ss`, and the grid row's file item is called `row2`. Anyone reading or debugging the favorite toggle or the content search stumbles over them. Rename these locals so they say what they hold. Behavior must stay exactly the same.

In the search loop, each non-empty word that is not a single space or period gets a `SearchFileContentsResultForOneWord` held in `ss`. That object gets the word and its `foundPathsList` and is then added to `foundFiles`. In the mouse handler, a left click at `e.X >= 400` reads the clicked row's `Favorite` into `currentSate`. It then selects the row and, for each row in `rows`, casts the first cell's value to `CFileItemCommon` in `row2`. It flips `row2.Favorite`, builds a `CRowObject.Favorite` argument with the new state and the item's `attachment`, and restores the old value if `objRow.SetFavorite` fails. The logic is fine; only the names obscure it. `currentSate` is a typo, and `row2` suggests a second grid row when it is actually the file item behind the row.

I'll rename these to `wordResult`, `currentState` and `item`. All three are method-local, so no other file or caller is affected. I need to catch every use inside each method, especially the rollback branch that assigns `currentState` back. No behavior changes, so no new test is needed. A quick manual check should confirm that clicking the favorite area still toggles the flag on the selected rows and reverts it when saving fails.